Queuing flash reads one by one while the device is still answering earlier ones corrupts the result, especially when a progress handler is slow, as a window's is. Replies can end up at the wrong address or get lost. Every reply must be stored at its own address.

The updater puts each command on _CommandQueue from the caller's thread and then, unless start is false, calls SendNextCommand. The reply handling probably runs on the serial receive thread and takes the next command off the same queue to decide where the data goes. A plain Queue is not safe under concurrent use, so a caller's Enqueue can interleave with that dequeue. The queue's internal state then breaks, and a reply is matched to the wrong command. A slow evProgress handler widens the window. I wrap every Enqueue in lock (_CommandQueue). That is the smallest fix and keeps the existing queue and call pattern. I still need to confirm that the receive-side dequeue and peek take the same lock, or the locks achieve nothing.

The test fills the first 0x200 bytes of the simulated flash so each 8-byte block has a distinct value. It adds a handler that sleeps 5 ms, queues 64 reads of 8 bytes each with a short sleep between them, and waits for 64 parts. It then checks that each of the first 0x200 bytes in MemFlash matches the simulated flash.